The account picker scene still reaches its transparent background scene through the old LANRARIASingleton accessor. Much of the codebase now goes through the WCG-prefixed singleton instead. This file should move over too, so that one singleton type owns these scene instances and the picker keeps its behaviour. It should open with the background, close on an account operation or a background click, and unhook itself on quit.

Right now WCGPUIAddSceneAccountGrid gets WCGPUIAddSceneTransparentBk through LANRARIASingleton in three places. _onEnterScene enters the background and registers the step counter as its init delegate. _onQuitScene quits the background. _onSceneInited sets the background click to quitScene. The step counter waits for two steps, one from the background's init and one from the grid window load, and only then calls setSceneInited. The callers are moving to WCGSingleton. The login-select window, for example, opens this scene through WCGSingleton<WCGPUIAddSceneAccountGrid>. If the background is still fetched through the old accessor, it may probably be a separate instance from one reached elsewhere through WCGSingleton. In that case its enter and quit state would drift out of sync.

The fix is to swap the accessor at all four call sites and leave the logic alone. I still need to check that WCGSingleton hands out one instance per type, the way the old one did. A search should also confirm that nothing still reaches the transparent background through LANRARIASingleton. A test should enter the picker and check that setSceneInited fires once after both steps. It should also check that a background click or an account operation quits both scenes. Finally, re-entering should not stack onAccountOp handlers.